The degrees-and-minutes test on LatLonEditBoxControl only sets LatitudeLongitude directly and reads it back. It never covers what a user does: typing degrees and minutes and picking the southern hemisphere. That path should give a negative latitude, and it needs a test.

The existing test, AValueSetInDegreesAndMinutesIsValid, assigns 38.5 to LatitudeLongitude and checks that Validate passes and the same value comes back. That is mostly a round trip through the property. It says nothing about parsing the text boxes or about how the hemisphere radio buttons set the sign. I want the test to act like a user instead. It will enter "38" in maskedTextBox1 and "30.000" in maskedTextBox2 through the existing Type helper, then check radioButton2. The test expects a south latitude, so I read radioButton2 as the south choice, though I should confirm that in the control.

The assertion becomes -38.5 at 3 decimal places, which checks that 30 minutes becomes half a degree and that south flips the sign. I rename the test to say what it now checks. I also keep the Validate check, because entered text should still count as valid input.